When we build outgoing P3 frames, a special byte sitting just before the closing marker goes out unescaped, so the decoder can end up with a broken frame. Also, incoming GeneralSettings records are not turned into a message, and they should be.

In the escaping loop, a byte is escaped when it equals SOR, EOR or ESC and its index satisfies i > 0 and i < data.Length - 2. That skips the start marker at index 0, which is right, but it also skips the last two positions. The comment on it says only the closing marker is meant to be skipped, and the code does not match. A SOR, EOR or ESC in the second-to-last byte, which is probably the last CRC or payload byte, is copied raw. A stray EOR there would end the frame early on the receiving side. The fix is to change the bound to data.Length - 1 so that only the final marker is left alone. A test should frame data where the byte before EOR is each of the three special values and check that it comes out as ESC followed by the value plus 32.

Separately, the record-type switch falls through to default and returns null for P3RecordType.GeneralSettings. I'll add a case that builds a P3GeneralSettingsMessage from version and fields, following the pattern of the Error case. That class and the enum member still need a look to confirm they exist with that constructor.